The move-to-position action and several skill and AI actions use local variable names that look like member fields, for example locals starting with the "m" prefix such as mEffectConfig, mRotation and mAction. Some names also say the wrong thing: the field mLastDest holds the last distance to the destination, not a destination. This misleads anyone reading or debugging the movement code. I want these names to follow the project convention and match what they hold, with no change in runtime behaviour.

In ActionExecution_MoveToPosition the field mLastDest is reset to float.MaxValue when execution begins. On each update it is compared with dxy.magnitude and then set to it. So it holds the previous planar distance to mDestination, and the action ends when that distance stops changing between updates. The name suggests a position, which sits badly beside mDestination. I will call it mLastDistance. Inside the same class, the effect setup uses a local named mEffectConfig and the rotation update uses a local named mRotation. Both use the member-field "m" prefix although they are plain locals, so I will rename them effectConfig and rotation.

The same pattern appears in sibling actions. There are locals called mAction that build Action_MoveToPosition or Action_MoveToPositionNav, mRotation in the face-target and direction-update helpers, and a one-letter r in the skill executions. One local named distance actually holds a direction vector, so it becomes dir to match the other skills. While I'm in there I will also drop a stray double semicolon and inline a pointless executor copy in ReleaseSkill. In one skill, the "as ActionExecution_MoveToPosition" cast on mMoveActionExecution becomes redundant once the field's type lines up with what CreateExecution returns. I still need to check that field's declared type so the assignment compiles without the cast.

mLastDest is private, so the rename should stay inside the class. Still, I will search for any reference to it by name, such as reflection or serialization, before relying on that. Every comparison, reset and early return stays exactly as it is. Any test should therefore confirm identical behaviour: a move action still snaps to the destination when it is within mMoveSpeed * dt, and still ends when the distance stops changing.